The notification skip check has two problems. Asking whether to skip the HR workflow operator throws an out-of-range error, so HR can never be notified. A task with an empty e-mail counts as two failures, so a request with one good address and one empty address skips sending entirely. HR should be notified at the configured HR address, and each bad address should count once.

Today the skip decision falls through to the default branch for OperatorWorkflow.PracownikHR, and the test pins that with Assert.Throws<ArgumentOutOfRangeException>. HR has no per-task recipient. The natural address is HREmail in the module configuration from TimeTrackingCoreConfig(), so the step should send only when EnovaMail.TestMail accepts that address and skip otherwise. The second bug is in the department and Kierownik cases. Each task's address goes through a first failure check and then a separate TestMail check. Because the two checks are independent ifs, an empty address fails both and adds two entries to result. One bad task then cancels a good one under the "result.Count < tasks" rule. Making the second check an else-if gives one failure per task and keeps the "<" comparison. The comment that excuses the double count has to change to match.

The test should pin the following. PracownikHR is skipped while HREmail is unset and is not skipped once it holds a valid address. With one valid manager plus a Pracownik whose EMAIL is empty, neither DzialKsiegowosci nor Kierownik is skipped. A lone invalid address ("zly") still skips both. The IT and warehouse cases get the same else-if and probably deserve similar coverage.